The voice export writes each spoken line to an OGG file, but the result is unreliable. The speech is rendered in a format the encoder does not assume, and the encoder skips a fixed number of bytes, presumed to be a header, at the start of the audio. Native encoder state is never freed, so memory grows over a long batch. When encoding fails, the error box lets the timer fire again on the same line. Exported clips should play at the right speed and pitch, long runs should not leak, and one error should produce one report.

Right now the timer tick builds a SpeechAudioFormatInfo for 44100 Hz, 16-bit mono with an average byte rate of 16000, which does not fit those numbers. It then calls SetOutputToWaveStream, which does not take that info at all. EncodeToOgg sets the stream position to 44, assuming a WAV header of exactly that length, and treats everything after it as samples. Per the comment I'm writing, it encodes them as 22050 Hz, 16-bit mono. Two things can break. The header the synthesizer writes may not be exactly 44 bytes, and the wave format it picks is not controlled here. If the sample rate differs from what the encoder was set up for, the clip plays at the wrong speed and pitch.

My fix is to have the synthesizer write raw PCM in exactly the encoder's format. I'll use SetOutputToAudioStream with an info of 22050 Hz, 16-bit, one channel, a 44100 byte rate and a block align of 2. The encoder then reads from position 0 with no header to skip. I prefer this to parsing the RIFF chunks to find the data offset, because nothing needs the header, and fixing the format at the source is what keeps the encoder's assumptions true.

The encoder initialises vorbis_info, comment, dsp, block and ogg stream state but never clears any of them. I'll declare the clear functions in the native methods class and call them once writing has finished or failed. The early return when setup fails only has vorbis_info initialised, so that branch should clear just the info before returning. I still need to check which states are initialised before the try block. The calls after it assume all five exist whenever setup succeeds.

The MessageBox in the catch runs a nested message loop. The DispatcherTimer can tick inside it and begin processing the same sound again. I'll stop the timer before EncodeToOgg and start it again afterwards. A test should check that a known line's OGG decodes as 22050 Hz mono at the expected duration, and that forcing an encode error shows only one error box.